The series combo box on our add-on forms lists the object's series but opens with nothing selected. The client's own documents open on the object's default series, so ours should too. Users should not have to pick the series by hand every time.

Today the code inside a transaction queries the series for the object and adds each row's Series and SeriesName to SeriesComboBox.ValidValues, then commits. Nothing selects a value, so the field starts empty. That differs from how the client's own documents behave, and it pushes a manual step onto users. The default series is stored per object code in ONNM's DfltSeries. I can read it in the same transaction with tx.Query and pass the object code as a parameter: seriesObjectType cast to int and formatted with the invariant culture, to match the other conversions here. The selection belongs after the valid values are filled, since selecting by value needs them in place.

Edge cases: ONNM may have no row for the object, or DfltSeries may be DBNull. In both cases I leave the combo unselected, as it is now. I select with psk_ByValue, because the stored value is the series number, not its name. A default that is missing from the listed series still needs a look, since Select would probably throw. A test should pin down three things: the combo opens on the ONNM default, stays empty when there is no row or the value is null, and the listed values stay unchanged.